The battle-end tests reach into the roster service's internals. They start the server by hand, rely on the service creating itself on first access, and read and write units through a repository accessor on the service. The service is being trimmed to a smaller façade that only opens persistence for the component the scene already holds, so these tests need to stop depending on those internals. They should still check the same things: how survivors are kept and healed, and how the dead are lost only under permadeath. They should also stop expecting a kills line on the defeat screen.

Right now the roster test in this file calls `NetworkServer.Listen(1)` itself and then takes `RosterService.Instance`. It counts on the getter creating the component when the scene has none and starting persistence. It also seeds and inspects units through `service.RosterRepository`. The service rework breaks both of these. The new summary on `Instance` calls it "the scene's service", so it probably no longer adds a component on demand. Its repository fields are becoming plain internals, and I expect the public repository accessor to go too. That accessor still needs a look, because `IdentityRepository` is still used here and in the roster screen tests.

I want one shared way to get the server service, not a copy in each test class. The roster screen tests already have a private `Service()` that does the same listen-then-Instance dance. So I'm adding a small static helper next to `TempDb`. It takes a lock, calls `NetworkServer.Listen(1)`, and adds a `RosterService` on a new "Services" GameObject if `Instance` is null, which is how the host scene would hold it. It then returns `Instance`. The lock matters because tests may run concurrently and must not create two components. For direct table access I considered keeping an accessor on the service only for tests. I'd rather build a `SqliteRosterRepository` from `PersistenceConfig.FromCommandLine().CreateConnectionFactory()`. That goes through the game's own config and repository and reaches the same database the service opened on this run's HOME, so the service itself doesn't grow a test-only surface. With that in place, this file no longer needs the Mirror using.

Edge cases: `Instance` can still come back null if persistence fails to start. `Assert.IsType<RosterService>` keeps that a clear failure and not a null reference later on. Each call to the roster property builds a fresh repository. That is fine for reads after `SavePostBattleResultsAsync` has awaited, since the data is in the database and not in some cache on the service. The checks themselves stay the same: the healed survivor's level, XP, kills and essence; its health at the derived `MaxHealth`; the hurt survivor keeping 5 health without healing; and the dead unit marked not alive when permadeath is off.

On the defeat screen I'm dropping the `".reward-xp \"0 kills\""` expectation. The "+0 XP" line, the absence of `#continue-button` and the persisted-roster log line stay. The end screen's kills line is probably changing elsewhere, so that part needs checking against the UI code. The roster screen tests get the same swap to the shared helper and the directly built repository.